Clean up the TrustedHosts update code. It copies the merged host list into a redundant local variable and assigns it twice before building the winrm command. The aim is simpler code that is easier to read. The command sent to PowerShell must stay exactly the same.

Right now the code builds finalTrustedHosts from the existing trustedHosts and the server. If trustedHosts is null or empty it uses just the server; otherwise it joins the two with a comma. It then declares trustedServerList, sets it to finalTrustedHosts, and sets it to finalTrustedHosts again on the next line. The second assignment does nothing, and the variable is only an alias. A reader might think the list is being transformed there when it is not. The fix is to drop the alias and use finalTrustedHosts directly in the string.Format that builds the winrm s winrm/config/client script.

The quoting must not change. The list is still wrapped in double quotes, and single quotes are still doubled for the single-quoted hashtable. Nothing else reads trustedServerList in the lines I'm changing, but I should confirm it has no other use in the method before removing it. A test should pin the exact script string for two cases: an empty trustedHosts, and an existing list that contains a single quote.